The output window sink never subscribes to the IDE's output window events. Pane added, pane clearing and pane updated notifications therefore never reach CodeRush subscribers. The sink should hook these events when it starts, for every pane, and unhook them cleanly when it stops.

OutputWindowEventSink derives from VSEventSink. It holds an m_OutputWindowEvents field and has handlers ehPaneAdded, ehPaneClearing and ehPaneUpdated that forward to FireHandler. Nothing ever obtains the events object or attaches those handlers, so the handlers are dead. The other sinks (text editor, selection, solution, window, misc files) are getting the same Start/Stop treatment, and I am following that pattern instead of wiring the handlers in a constructor. That way the base class controls when subscriptions are made and undone.

In Start I ask the application object for get_OutputWindowEvents with an empty pane name, which requests events for all panes, and attach the three handlers. I keep the reference in the field, probably so the COM events object stays alive and the handlers keep firing. Stop has to tolerate being called without a prior Start, so it returns early when the field is null. Otherwise it detaches the same three handlers and clears the field, which also makes a second Stop harmless. A test should check that after Start, a pane add, clear or update reaches FireHandler with the matching EventKey, and that after Stop nothing fires.